Every back-office page spells the same ideas differently. The price lists page asks for a "Find" and a "Save" command, while promotions, customer groups and the catalogue library each have their own names for the same two keys. Guard outcomes are just as scattered: success, not-the-coordinator, locked and not-permitted each go by several names depending on the page. The price lists page should use the shared page-level find and save commands and the one common set of guard verdicts, so its key badges and refusal sentences behave exactly like the other pages.

Today the price lists view model builds its PageKeys from SalesCommand.Find and SalesCommand.Save, and it reads the "key_find" and "key_save" labels back from those same two members. Every guarded call is checked against GuardVerdict.Allowed. RefusedText maps NetworkRefused to the coordinator sentence, AuthenticationRequired to the locked back-office text, and Unauthenticated to the page's own Refused string. Anything else falls back to the key the caller passes in. When nobody is signed in, the page calls Refuse(GuardVerdict.Unauthenticated) before it makes any request.

The pages around it are moving to one vocabulary. Promotions is dropping PromotionsFind, PromotionsSave and its Granted, NotBackOffice, Locked and NotPermitted verdicts. Customer groups is dropping FindSale and SaveSale. The catalogue library is dropping ItemSearch and LibrarySave. They all land on PageFind and PageSave, and on Executed, NotCoordinator, LicenceLocked and PermissionDenied. If this page keeps its private names, it drifts from the others in how its keys are labelled and in which refusal earns which sentence. It would probably also stop compiling once the old members are gone. So the job is mostly renaming, but each rename has to map one meaning to the same meaning.

The pairings I will use are these. Allowed becomes Executed everywhere the outcome gates a result: the list load, the grid page read, the whole-save request and each per-product clear. NetworkRefused becomes NotCoordinator. AuthenticationRequired becomes LicenceLocked, which still shows AccessStringKeys.LockedBackOffice. Unauthenticated becomes PermissionDenied, which still shows PriceListsStringKeys.Refused. The no-actor path in both loaders switches to PermissionDenied too, which is what promotions' RefuseNobody now does. A signed-out user therefore still sees the same Refused sentence as before. The find and save commands become PageFind and PageSave. The constructor and the label dictionary must change together, or a label lookup would ask PageKeys about a command it was never given. The comment about which keys get a letter stays as it is, though it says find gets none while find is one of the two commands given one.

One trap in the clear loop: after the outer verdict check there is a second test, result.Verdict is GroupPriceVerdict.Allowed or Unchanged. That belongs to GroupPriceVerdict, which is a different enum and stays as it is. Only the outer GuardVerdict comparison changes. I also want the fallback arm of RefusedText to stay untouched, so unknown verdicts keep ending up on the caller's key: Failed for the grid and Refused for the save. I am deliberately not giving this page its own command names for a "price list find". The point is that one command identity carries one letter across pages, and the catalogue library already shows that scoped names like LibrarySave are being retired.

Other files have to move in step. The GuardVerdict and SalesCommand definitions need the new members. The key-binding table that assigns letters to commands probably needs a look so PageFind and PageSave keep the letters Find and Save had. Tests or fixtures that construct outcomes with the old verdict names will need updating as well.

Tests should pin down the following. An Executed outcome with rows fills the page, and any other verdict routes to Refuse. A grid read refused with NotCoordinator shows the coordinator sentence, LicenceLocked shows the locked back-office text, PermissionDenied shows the Refused text, and an unrecognised verdict shows Failed. A missing actor produces the Refused sentence without calling the service. A per-product clear counts as saved only when the guard verdict is Executed and the group-price verdict is Allowed or Unchanged. The "key_find" and "key_save" texts equal PageKeys.Label for the page-level commands.